Several places in the PMX model code repeat the same small idioms by hand. These are "is this index inside the list" bounds checks, building a string-to-position lookup table from the texture list, and swapping two weight entries. Each copy can drift or get a bound wrong. Consolidate these into shared helpers so every call site behaves the same and reads clearly.

Right now the IK-kind setup checks an index with `0 <= i && i < boneList.Count` before assigning `IKKind`. The texture reader uses the same inline test on `tex`. The texture table is built by looping over `tex` and adding each string with its position to a new Dictionary. BDEF2 weight normalization swaps `Weight[0]` and `Weight[1]` through a temporary variable. I want these to go through `PmdProc`, using `IsInRange`, `ListToTable` and `Swap`, so the semantics live in one place. `IsInRange` has to keep the exact half-open bound: zero inclusive and Count exclusive.

`ListToTable` must map each item to its index just as the old loop did. Because `tex` is already filtered for empty strings and run through Distinct first, there are no duplicate keys. Still, the helper should probably keep Dictionary.Add's throw-on-duplicate behavior rather than quietly overwrite. `Swap` takes its arguments by ref, which works on array elements.

Tests should pin down three things. IsInRange must return false for -1 and for Count. ListToTable must give the expected index for each texture. Swap must actually exchange both weights.